On devices whose culture uses a comma as the decimal separator, such as French, traffic cars do not come out facing their path's first angle when that angle is fractional, for example 22.5. They should face the right way on every device, whatever the locale.

When the traffic car entity is built, its placement string is put together by concatenation: "0,0," + Angles[0] + "," + the board size. Concatenating a float formats it with the current culture. Under fr-FR, 22.5 becomes "22,5". That adds a comma, so the fields no longer line up as Placement.ParsePlacement expects, and the car's rotation is probably wrong or the parse breaks. Whole-number angles hide the bug.

The smallest fix is to format the angle with CultureInfo.InvariantCulture where it is inserted. Rewriting ParsePlacement or building a Placement directly would touch more than needed. The board size's ToString probably needs a look too. I leave it alone here. Replay position serialization has the same culture problem and gets the same treatment there. A test should switch CurrentCulture to fr-FR, create the path's car pool with an angle of 22.5, and restore the culture. It should then assert that the created car's body rotation equals MathHelper.ToRadians(22.5f).